When node 1 is configured with only one address, the client fails at startup. It indexes the second address of node 1 and throws before any replies are printed. It should run with a single-address node 1, print "na: null" for the missing second address, and go on to contact the other nodes as usual.

Right now the client reads `Program.ConfigClient.NodeAddressesFor(1)[1]` and prints it as "na". The existing comment even says at least two addresses are required. A config that lists only one address for node 1 is legitimate, though, and the indexer throws on it. That kills the whole run before the delayed replies ever show up. I could guard with a length check and a branch. `Enumerable.ElementAtOrDefault(..., 1)` is simpler: it returns the second element or null. `%A` then prints null, so the output line survives and stays readable. Everything after that line, including the `NodeAddressSeq` listing, I leave alone.

The test has to pin both cases. With the normal config, "na" must still be node1b's address. With a copied config that drops the node1a entry, the output must contain " na: null". In both runs, replies from node1b, node2a and node3a still have to arrive. I'll factor the run-and-check-replies part into a helper, so each config runs through the same assertions.